Adding or removing lecture items only marks the lecture dirty and rebuilds the left/right split in some cases. That happens when the collection was created in the constructor and the user settings file exists. If the settings file is missing, or the whole LectureItems list is replaced later, changes to the items go unnoticed. Item changes should always be tracked.

Right now the constructor assigns a fresh ObservableCollection to LectureItems. It then subscribes LectureItems_CollectionChanged only inside the File.Exists(localapppath) block, after the user settings load. Without a settings file, nothing ever listens. The LectureItems setter just stores the new value, calls GetLectureItemsByNumber and notifies. So any collection assigned later, for example when a lecture is loaded, has no handler at all, and the old collection probably keeps its subscription. I could add a second subscription at each place that assigns the list. Moving the hookup into the setter is simpler: unsubscribe from the previous collection if it isn't null, store the value, then subscribe to the new one if it isn't null. Null then passes through cleanly, and the constructor's assignment covers the initial case, so the explicit subscription inside the settings block goes away and its comment needs updating.

Other places that assign lectureItems directly through the backing field would bypass this, so those still need a look. Tests should check three things. Without a settings file, adding an item marks the lecture dirty. After LectureItems is replaced, adding to the new list triggers the handler. Changing the old list no longer does.